The BDT import log window no longer builds against the current import error source values, which now use shorter names. Each row's "EditSource" hint must stay the same: practitioner, client and miscellaneous errors each keep their own text. Clicking a patient-source row must still open that patient. The window also needs to resolve its services without ambiguity, since two service managers are in scope.

The control fills the "EditSource" column by switching on entry.Quelle. It uses the old ImportFehlerQuelle names PraxisFehler, MandantFehler and ListenFehler, and the cell click handler compares against PatientNichtErkennbar. Those members are now called Behandler, Mandant, Sonstiges and Patient, so the file has to follow them. I map each old case to its new member one for one and keep the texts exactly as they are: "(Behandler als Admin aufrufen)", "(Mandanten als Admin aufrufen)" and "hier klicken". Renaming the enum back or adding aliases would only hide the mismatch. The patient check in the click handler moves to ImportFehlerQuelle.Patient, and the patId lookup from column 1 stays unchanged.

The file imports Dorrezo.Evlerio.Client.Services.BDTImportLog. That namespace sits under a client namespace that has its own ServiceManager, while the import module now registers IBDTImportLogClientService with Dorrezo.Common.Services.ServiceManager. An unqualified ServiceManager here is therefore probably ambiguous or resolves to the wrong one. I add a using alias next to the existing Patient alias to bind it to the common manager instead of spelling out the full name at each call. Other call sites now use the parameterless GetService, and this file's calls still need a look to match. A test should pin down that each source value yields its hint text and that only Patient rows trigger patient navigation.